The Windows Forms tests in AcEdPublicDll.Tests carry prefixes like J3_, J4_ … J7_ in their method names, and the class comment refers to "J3..J7". These labels point to a numbering scheme that is no longer meaningful to anyone reading or running the suite, so they clutter test output and make names harder to scan. The tests should be named purely by the behaviour they check. The class comment should describe the forms opening under Xvfb without the stale range. No test logic or coverage should change.

The WindowsFormsTests class opens real forms under Xvfb and closes any message boxes on a timer. Each of its Fact methods starts with a J-number: J3 for the form-size layout test and the combo-rules test, J4 for reading form data and the stop-on-missing-or-malformed checks, J5 for the big-font dialog, J6 for the palette set, and J7 for the two explorer tests. The class comment says "J3..J7" to match. The rest of each name already says what is being tested, for example SetFormSizeLaysOutTheFieldsAndTheDotButtonWritesTheFoldedAngle, so the prefix adds nothing and only ties the names to an external numbering.

I can either keep the numbering and document it somewhere, or drop it. Dropping it is cleaner. The descriptive part of each name is unique on its own. The two tests that share J3 and the two that share J7 already differ after the prefix, so no names collide once it is removed. I am only changing the names and the comment. Bodies, attributes and helper methods stay as they are. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected.

Other test classes in the project probably use the same J-style or similar prefixes. The broader change likely renames those too, and I need to check them for consistency. I also need to search the project for any references to the old names: filters in scripts or CI configuration, documentation, or comments that mention "J5" and the like. Any --filter or trait-based selection built on the prefixes would stop matching after the rename, so it needs updating.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and the same number of tests are discovered and pass under Xvfb as before, with only the display names different. Running the suite once confirms that none of the renamed methods was accidentally shadowed or dropped.